The percent and sum formatting helpers drop real digits from whole numbers. Adding 10 and 10 shows "2" instead of "20", and a value of 1 shows as "1%" instead of "100%". Both should keep every significant digit and drop only trailing zeros after the decimal point.

Both getPercentToFloat and GetTwoValueAdd convert to decimal, call ToString(), then TrimEnd('0') and TrimEnd('.'). That works when there is a fractional part, such as "20.0" becoming "20". When the decimal has no fractional part, nothing marks where significant digits end, so the trim eats integer zeros: "20" becomes "2" and "100" becomes "1". Zero is worse: "0" trims to an empty string. Trimming also only handles a '.' separator, so under a comma culture a trailing comma would probably stay.

Rather than adding a check for whether a separator exists before trimming, I'll use a custom numeric format, "0." followed by 28 '#' characters. The '#' placeholders drop trailing fraction zeros, the leading '0' keeps the integer part intact, and 28 places is the maximum scale of a decimal, so nothing is rounded. Zero then renders as "0". Tests should pin down 10+10 as "20", 1 as "100%", 0.15 as "15%", zero, and a value with real fraction digits.